Several small things in the cash register screens behave wrongly. The pay-in dialog offers the last change taken out according to the pay-out type selector. It should only offer it when the pay-in type is the float deposit (営業前レジ入金); for その他 it should open empty. The pay-in button stays enabled for the "配達記録なし" row. The staff collection summary's title shows a date range other than the one the list actually covers. The duplicate-expense-name warning carries the income-item title. Each should be corrected and covered by tests.

The pay-in dialog, frmOutInMoney, looks up the most recent OutMoney row with sType = 1 and pre-fills its amount. It does this whenever frmOut.cboSyu.SelectedIndex is 0. But the dialog is opened from the pay-in side of frmOut, where the user chooses a type in cboInSyu. So the suggestion follows whatever the pay-out combo happens to show. It should follow the pay-in type. The fix is to test cboInSyu instead. Only the float deposit, index 0, offers the amount; その他 opens empty.

In frmOut, selecting any driver row enables both cmdHai and cmdRegi. The list can contain a "配達記録なし" row, a driver with no deliveries that day, and there is nothing to pay in for it. I will keep cmdHai as it is and enable cmdRegi only when the selected item's text is not "配達記録なし". I considered refusing in the click handler instead, but a disabled button tells the user up front. A test should pick that row on a day without deliveries, assert cmdRegi.Enabled is false, and click it anyway. A disabled button's PerformClick should do nothing, and the test shows that.

frmSalesStaff builds Me.Text from TmpStart and TmpEnd before they go through GetEiKoe. So the heading probably shows the unadjusted range, while the query uses the adjusted one. Moving the title assignment to right after the two GetEiKoe calls makes the heading match the query's range. The existing per-staff test can capture s.Text. It should check that the heading contains "[ 2023/06/01 00:00 ～ 2023/06/01 23:59 ]", which is the adjusted range for that fixture.

frmKeihiName warns "同一の経費名称が既に存在します。" under the title "入金項目名の重複", which looks copied from another dialog. It should read "経費名称の重複". Note that its duplicate check only walks the children of the first root node. I am leaving that alone here.

To test the title, the UI helper has to record message box captions, not only their texts. I will add a Titles list alongside Messages and fill it from the form's Text in the same branch that collects message text. The existing duplicate test then needs to add ガス代 twice, so the second click of btnKeihiAdd hits the warning. Each frmKeihiName handler should cancel the dialog if it is still visible after OK, so a rejected name doesn't leave it open. Then the test asserts Titles contains "経費名称の重複". The expected expense list stays "ガス代,水道代", which shows the duplicate was not added.

For the deposit test, I record one 5000 take-out for 配達A and open the register. For cboInSyu indices 0 and 1, I select the first lsvIn item, raise OnClick, press cmdInMoney, and capture txtMoney.Text before cancelling. The expected values are "5,000" and "". This assumes the Out helper writes an sType 1 row; that still needs a look.